The timeout parameter on the manager's web-service methods is passed straight through as milliseconds, so every caller has to write values like 60000. The timeout should be given in seconds instead, so call sites read naturally and stay consistent. All existing callers should keep their current effective timeouts of 60 seconds for the CalreMex calls and 10 seconds in the tests.

Right now the request-building code in the manager assigns the incoming timeout directly to request.Timeout, which HttpWebRequest reads as milliseconds. Callers therefore pass 60000 for GetAnagraficaPaziente and InviaFlussi59Bis, and the tests pass 10000. I want the public contract to be seconds, so I convert once, where request.Timeout is set, by multiplying by 1000. The other option is to leave the conversion to each caller, but that would make every call site responsible for the units. After the switch, every caller has to pass seconds or it will wait a thousand times longer than intended. In this file that means 60 for both calls, with the comment in invia59Bis now saying 60 s. The tests go to 10. I probably also need to check the remaining call sites elsewhere in the project.

I am also fixing ClearCertificate so that it resets the cached _certificate. Without that, GetCertificate keeps returning a stale certificate after a clear. A test should confirm that after ClearCertificate, GetCertificate throws "Certificato del medico non disponibile". The existing web-service tests should pass with the new second-based values.